In the skill-upgrade cost loaders, the inner table for each currency and item entry is held in a variable called `dt2`. That name says nothing about what it holds, an {ID, count} pair, so the parsing is harder to read. Rename it to something descriptive without changing behaviour.

Both loops walk `dt` by index. Each entry is fetched with `GetTable(i)` and held as `dt2`. The code skips the entry when it is null or has fewer than 2 array elements. Otherwise it reads `GetInteger(0)` into `node.ID` and `GetInteger(1)` into `node.count`, then appends the node to `data.m_currency` or `data.m_item`. The only problem is the name: `dt2` reads like a second copy of `dt` rather than a two-element pair. I'm renaming it to `pair`, which states what the code expects each entry to be.

I'm leaving the structure alone. The currency and item loops are near duplicates and could share a helper, but that goes beyond a naming cleanup. The property loaders elsewhere get the same treatment, with `tb2` becoming `entry`, so the naming stays consistent across files. The null check, the count threshold and the read order stay exactly as they are. No new test is needed. Any existing loading test should still give the same nodes, including skipping entries that are null or short.